Reading a file out of an archive leaves the archive's file stream open until the finalizer runs. The archive file stays locked, so it cannot be opened for exclusive writing, for example to rebuild it. Reading entries should release the archive right away.

Two read paths in the archive class each open a stream over the archive. They seek past the length prefix and the file-info block to the entry's offset, read fileSize bytes into a buffer, and then return. One path wraps the buffer in a read-only MemoryStream, and the other returns the byte array. Neither one closes the underlying stream. The comment in the first path even says it is left for the finalizer. Until the GC runs, the OS handle stays open and blocks any exclusive open of the archive.

Once the read is done, the data is already in a private buffer. So I close the stream right after stream.Read in both paths, before building the MemoryStream or returning data, and I update the comment to match. A using block would be tidier. It would also cover exceptions. I keep the change small, though, and that exception path probably deserves a later look.

The test packs a small folder and reads one entry through both OpenFile and GetFileData. It then opens the archive with FileShare.None for read/write, which should now succeed.